Rectangles in the drawing tools behave wrongly in three ways. Cloned rectangles lose their world corners and fill settings. Resize handles respond only when the rectangle is not selected, which is the opposite of what users expect. Moving a rectangle rebuilds its box in the wrong coordinate space. Copies should match their originals, handles should work only on selected rectangles, and moved rectangles should stay where they are drawn.

Right now Clone in DrawRectangle copies only the screen rectangle and then calls CopyTo, and the comment says the world corners stay at their defaults unless CopyTo sets them. So a clone has a correct screen box, but fromWorld and toWorld are empty, and FillColor and Filled are left as they were. As soon as anything rebuilds the box from world coordinates, the clone collapses or loses its fill. I'll copy the world corners with Copy instead of assigning them, so the clone doesn't share point objects with the original, and I'll copy FillColor and Filled as well. It probably needs a check whether CopyTo already handles any of these.

HitTest has an inverted condition: it calls base.HitTest for handles only when !Selected. I'll flip that to Selected and fix the comment. Move shifts both world corners and then calls SetRectangle(true), which the doc comment says builds bitmap coordinates. The screen box should use screen coordinates, so I'll pass false. The sibling class with the same code needs identical fixes. Tests should check three things: a clone's world corners and fill match the original and stay independent after the original moves, handles are hit only while the rectangle is selected, and the screen box after a move matches a fresh SetRectangle(false).